Two printing problems on receipts. First, when a line of text contains a single word as long as the line width or longer, the line-wrapping emits an empty line and then loops forever, which hangs printing. Second, the printed currency and the bilingual-label decision always come from exchange id 1 and ignore the receipt's own EXCHANGE_ID. Long words should print on their own line, and the receipt's actual currency should be used.

The word-wrapping loop takes words in order into buffer. It skips a word when the word is strlength characters or longer, or when it would push buffer past strlength. Once a word is skipped, every word after it is carried into str2split for the next pass. An oversized word therefore never fits: each pass emits an empty buffer and carries the same word forward forever. I'll change the condition so that when buffer is empty, the word is accepted whatever its length. A too-long word then ends up alone on its line, and the loop always makes progress. The `!start` guard stays, so word order is kept. Leading-space handling stays as it is. A test should wrap text holding one word at or above strlength and check that the loop ends with that word on its own line. It should also check that ordinary text wraps the same as before.

For currency, the receipt query reads exchange_id from the row. The later call then overwrites ExchangeId using exchange_id_used, which stays 1. The minimal fix is to store the row's exchange_id into exchange_id_used when the row is read. The later call and the show_en decision then follow it, and the value stays 1 when no row is found. I'll update the comment to match. A test should load a receipt with a non-local EXCHANGE_ID and check both the printed currency and that bilingual labels turn on.